When one test creates more than one Ui helper, as a loop over member groups does, each helper keeps its own timer running. Older helpers then answer message boxes meant for the newest one, recording text into the wrong Messages list and using up the wrong queued answers. Only the most recently created helper should answer boxes.

Right now every Ui instance builds its own Timer with a 50 ms interval, hooks its Tick and starts it, and nothing ever stops it. Each tick looks for a visible CYMessageBox, adds the label text to that instance's Messages, and clicks the button named by that instance's next queued answer, or "OK" if the queue is empty. With two live instances, whichever timer ticks first takes the box. A test that creates a fresh Ui expecting an empty Messages list, or expecting its own button answers, can then fail because a leftover helper handled the box.

I could make Ui disposable and stop the timer, but then every test would have to wrap its helper in a using block. Instead I keep one static Timer, created and started only the first time, plus a static reference to the current instance that each constructor overwrites. The tick handler reads Messages and answers through that current instance. Earlier instances simply go quiet. This assumes tests build their helpers on the UI thread where the timer first starts, which probably holds. A test should create two Ui instances in sequence and check that a box raised after the second one is recorded only in the second one's Messages and answered from its queue.